Rectangles drawn on a display screen are not written out when the screen is saved to the terminal's screen definition. The remote graphic terminal therefore never shows them, even though they look correct in the editor. Saving should turn each rectangle into something the terminal can draw, with the same position, size and border thickness as in the editor.

The rectangle view model carries Left, Top, Width, Height and a Thickness property, but it has no SaveToModel override taking the KP_Page and ScreenSummary. Saving a screen therefore skips it. What the screen configuration does hold is a BackgroundLines collection, and LineViewModel already saves into it. So I represent the rectangle as four BackgroundLine entries, one per side, instead of introducing any new entity the terminal format might not support. I must follow the same coordinate convention LineViewModel uses, where a line's VerticalPosition is its bottom edge, not its top. That means the top side sits at Top + Thickness, and the bottom, left and right sides all sit at Top + Height. The right side starts at Left + Width - Thickness so it stays inside the outline. The kpPage argument isn't needed here.

Edge cases: the vertical sides span the full Height, so the corners are drawn twice. That overlap is probably harmless for solid lines. A thickness larger than half the width or height makes the sides overlap heavily, and I'm not guarding against it. I also need the NavigationStuffActionFile and ScreenDefinitionFile usings. A test should save a rectangle with distinct values and assert the exact four lines, in particular the bottom-edge vertical positions and the right side's horizontal offset.